In the StudentRecords test classes, the helper that finds the form name of a control in a data grid row is called RowButton. Many tests use it for controls that are not buttons: the amount text box txtje, the chkSel checkboxes, and the rdozt/rdozt1 radio groups. A reader sees a "button" helper filling in a form value and has to stop and check what it really returns. The helper should have a name that fits every control it locates. Its behaviour and all test outcomes must stay exactly as they are.

The helper is a one-line expression-bodied static method. It takes the page HTML, a key text, and a control id. It runs a singleline regex that finds the escaped key, then lazily matches up to the first dgData$ctlNN$ followed by the id. It returns that captured form name. The comment above it already says what it is for: "the form name of a grid row's control, the row found by a text in it." The comment says control. The name says button.

Most callers do pass a LinkButton id. They prefix "$" and post it as the event target to delete a row or toggle its status. Other callers use the result as a dictionary key for a form field instead. In this class that means txtje on student_ylbxcx.aspx, both in the save test and in the test that posts an invalid amount. In the sibling StudentRecords1Tests class it means chkSel and the rdozt/rdozt1 radio groups. So the name is simply wrong for some of its uses, and the comment already describes the better meaning.

I will rename it to RowControl, which matches the comment word for word. I considered adding a second helper, something like RowField, for the non-button cases and leaving RowButton for event targets. I am not doing that: it would be two identical bodies differing only in name, and the "$" prefix at the call sites already shows when a name is used as an event target. A single accurate name is simpler. Changing the return value or folding the "$" into the helper would also be scope creep and would break the field-name callers.

The helper is private and static, and each test class has its own copy, so the rename is purely local. Every call site in this class must change: the xlslist delete, the fee-row delete, tdxlslist, the change-record delete, the medical insurance save and delete, the invalid-amount test, the loan task delete, and both paytask toggles. StudentRecords1Tests has an identical copy with the same name, so I will rename it there too to keep the two classes consistent. That copy uses the imported Regex type while this one uses the fully qualified System.Text.RegularExpressions name; I will leave that as it is. Other test classes may have a similar helper and are probably worth a quick search, but I will not assume they do.

There are no new edge cases, because the regex, the escaping of the key, and the Singleline option all stay the same. One existing quirk is worth knowing but not changing. When the key is absent, the group is empty, and the caller posts "$" or an empty field name. That fails in later assertions rather than at the lookup. The rename leaves that behaviour as it is.

No new test is needed. The proof is that the project compiles, which catches any missed call site, and that the existing StudentRecords1 and StudentRecords2 tests pass unchanged. They already exercise every kind of control: link buttons as event targets, the text box, the checkboxes and the radio groups.